The shared effect classes for the third wand (the glowing spheres, bursts, travelling shots, and the helpers for building parts, materials, finding creatures and flashing the screen) carry a bare "W18" prefix, and a sibling set of helpers carries "W16". These numbers say nothing about what the code is. Anyone adding a Gohan, Frieza, Krillin or Kurapika effect has to learn what W18 means before reusing it. I want these classes and helpers to have descriptive names that say what they are, with no change to how any effect looks, lasts or behaves in game.

Right now the third wand's effects are built on a small local kit. There is an abstract MonoBehaviour base, W18Fx, which holds a lifetime, its owned materials and the round-change teardown. On top of it sit W18Burst, a ball that grows and fades with a ring and sparks, and W18Shot, a bright sphere that flies from a hand to a target and may burst on arrival. The static helpers W18.Part, W18.Solid and W18.Npc build primitives, make materials and look creatures up by id. W18Local.LocalPawn and W18ScreenFlash.Show are used by Krillin's flare. Gohan's Masenko, Frieza's saucer, telekinesis wrap and escape pod, Krillin's ki shot and Kurapika's chains all reach for these names. A parallel drawing helper, W16Draw, is used for Kirishima's burst.

The trouble is only naming. "W18" and "W16" are ordinal labels. They carry no meaning once you are reading a Gohan or Frieza file, and they invite confusion about which numbered kit to use. Since these are internal types, renaming them is cheap now and gets more expensive as more characters build on them. I'll give the kit a FriezaKit prefix (FriezaKitFx, FriezaKitBurst, FriezaKitShot, FriezaKit, FriezaKitLocal, FriezaKitScreenFlash) and call the W16 drawing helper HeroDraw.

I considered leaving the types alone and wrapping them in a descriptive namespace or a static facade. But every caller would still see W18 in inheritance clauses like "class GohanMasenkoFx : W18Fx", so it would add indirection without removing the opaque name. A straight rename keeps every call shape identical, so each caller changes by one token. That makes the change easy to review as behaviour-neutral.

One detail I am deliberately not touching is the GameObject names passed to new GameObject, "MOD_W18Burst" and "MOD_W18Shot". They are runtime strings, not type references. Something elsewhere may find or clean up objects by a "MOD_" name or prefix, and I would need to check that before changing them. Keeping them means the rename cannot affect anything that matches on object names. The numeric values stay exactly as they are: the 0.6 s burst life, the 0.6 starting alpha, the ring width falling from 0.14 toward 0.02, the shot living 0.02 s past its travel, and the rule that a shot cut off before 90% of travel ends without a burst. So do the early returns when Fx.LineMaterial is null. The comments describing the third wand stay accurate and need no edits.

The wider work is mechanical but has to be complete. That means the Fx partial class with the Krillin, Kurapika and Kirishima entries, the Gohan Masenko file, the Frieza saucer, telekinesis and pod file, and whatever else inherits from the base or calls Part, Solid, Npc, LocalPawn or the screen flash. The declarations of the static helper classes and the local and flash types live in other files and need the same rename. A stray reference would fail to compile rather than misbehave, so I will search for "W18" and "W16Draw" tokens across the project afterwards. Hits inside string literals are expected to remain.

For verification, the project has to build cleanly, and a search should find no W18 or W16Draw identifiers outside the kept object-name strings. A quick in-game check should confirm that a Krillin shot still flies and bursts, Gohan's orb still fires, the Frieza pod still stands, and the spawned objects still carry their MOD_W18 names in the hierarchy. That shows nothing keyed on those names has shifted.